The log list form carries small readability problems. A throwaway variable in the selected-row helper adds nothing, and the delete confirmation stores the dialog answer in a variable named `i`, which reads like a loop counter. Tidy these so the code is easier to follow, with no change to how selecting or deleting a log behaves.

GetSelectedRow copies view.FocusedRowHandle into a local and passes it straight to view.GetRow before casting to LogModel. The local is used once and adds no meaning, so I'm inlining the call. The behavior stays identical: same handle, same cast, and it still returns whatever GetRow returns for the focused row.

In the delete handler, the MessageBox.Show result is stored in `i`, which suggests an index. Renaming it to `result` makes the Yes check read naturally. I'm keeping the confirmation text, the YesNo buttons, the question icon, and Button2 as the default so Enter still means No. The existing comment about that default stays accurate. This is a pure rename inside one method, so nothing else references it. Since none of this changes logic, existing behavior tests for deleting logs should pass as before. At most a manual check that the dialog still defaults to No is worthwhile.